The real-time PVP AI fighter has fallen out of step with the shared fighter data. Every other fighter now reads health as `hp`, normal attack as `attack1` and big-shot attack as `attack2`, and checks whether it is alive on the fighter itself. This class still uses the older field names and the skeleton's live flag, so it breaks the build and could drift from how other fighters behave. It should use the same fields and live check as the rest. HP, normal-hit and big-shot damage must scale exactly as before through the amplification rates.

Today `SetHp` fills both the current and max HP bar from `fighterInfo.attackHp` times `aiFighterAmplification.hpRate`. The two normal-attack paths, `OnGlowOver` and the normal branch of the action handler, compute `attackNormal * normalAttackRate * (100 + Random.Range(0, 50)) / 100f`. The finishing big shot uses `attackBigShot * bigShotRate * (95 + Random.Range(0, 10)) / 100f`. `Update` bails out when `thisSkeleton.isLive` is false. The base `Fighter.SetHp`, the PVE real-time AI fighter, `AIFighterPvp` and the human fighter have all moved to `hp`, `attack1`, `attack2` and `this.isLive`, so the old names here probably no longer resolve.

I am pointing each use at the new field and leaving the formulas untouched. That way only the data source changes, not the balance. I could add old-name aliases on the fighter info type, but that would keep two vocabularies alive while every sibling class has already dropped them. I am also matching `this.isLive` rather than keeping a skeleton proxy, so that every fighter has one place that says it is alive. The worked-example comments above the damage lines still say `attackNormal` and `attackBigShot`. The arithmetic in them still holds, but they should probably be reworded to `attack1` and `attack2` too.

A test should check that HP current and max both equal `hp * hpRate`. Normal damage should fall between `attack1 * rate` and `attack1 * rate * 1.49`, since the integer range excludes 50. Big-shot damage should fall between 0.95 and 1.04 of `attack2 * bigShotRate`. `Update` should do nothing once the fighter is not live. Any other code still reading the old names, including scene setup and data loading, needs a look.